The method that sanitizes a wanted file name fails on the very input it exists to clean. If the name or directory contains characters Windows does not allow, such as "<", ">" or "|", it throws instead of replacing them with the replacement character. A root-only path can also make it throw. It should always return a cleaned path.

Right now the method turns forward slashes into underscores, then uses Path.GetDirectoryName and Path.GetFileName to split the name before applying the GetInvalidFileNameChars and GetInvalidPathChars replacements. Those framework calls probably validate their argument and throw ArgumentException when it holds invalid path characters, so the Aggregate replacements never run. A root path also gives a null directory, and Aggregate throws on that. Catching the exception would not help, because the name would still not be cleaned. So I will split the string myself at the last backslash. Everything before it is the directory, or an empty string if there is no backslash, and everything after it is the file name. This cannot throw and never returns null.

Edge cases: a bare name gives an empty dir, and the result still starts with "\\". A trailing backslash gives an empty file name. "C:\foo" now gives dir "C:" rather than "C:\", so the EndsWith check now only matters when the input has doubled backslashes, and its comment needs updating. Tests should check that names with "|" or "<" come back with those characters replaced, and that bare names and root-only input do not throw.